The wrapper classes in the SiVArc namespace, such as AlarmRules, are cluttered with throwaway locals. A null check is first stored in a `flag` boolean and then tested, and a forwarded call's result is stored in `obj` only to be returned. This makes simple code harder to read and review. The code should state these checks and returns directly, with behaviour left exactly as it is.

In this file, `Factory` assigns `internalAccess == null` to a local `flag` and branches on it. The `AlarmRules` constructor does the same before throwing `ArgumentNullException("internalAccess")`. The explicit `IEngineeringObject.Invoke` stores the result of `m_InternalAccess.InvokeFunc<object>(name, parameters)` in `obj` and returns it. None of these locals is read a second time, so they add nothing. I will put the comparison straight into the `if` and return the call directly.

I keep the `result` local in `Factory`. It carries two branch values to a single return, and the matching `Certificate` factory keeps the same shape. Collapsing it into a ternary would go beyond this cleanup. The exception type, the parameter name string, the attributes and the comments all stay the same.

The same pattern appears in sibling wrappers like `AlarmRuleTable` and `AlarmRuleTableComposition`, and in the Safety and Security classes, where the locals are named `Assert2`, `Assert3` or `Returned`. Those should be cleaned the same way so the classes stay consistent. No new test is needed. Existing tests should still confirm that a null `internalAccess` makes `Factory` return null and makes the constructor throw, and that `Invoke` passes through whatever `InvokeFunc` returns.